The credit-short agent helpers, and the similar agent wrappers for warehouse, credit-short-by-sorting and VIP customer, store each service or decompression result in a throwaway local such as rtn, ds, c or ret and then return it on the next line. This adds noise to many small pass-through methods. Simplify them so they read as plain pass-throughs, without changing any signature or behaviour.

Each of these static methods calls Service.GetPluginService() and either returns the result directly or hands the byte array to ZIP.DecompressDS. In this file that applies to DeleteByID, GetPrintDataByID and both GetNotExecData overloads: the value goes into an int or DataSet local that is used only once, on the return. I can return the expression directly and keep the byte[] local wherever it names the service reply, which also keeps each call readable. I'm not adding null checks or other handling. The comment on the warehouse select-by-ID wrapper notes that a null reply goes straight to DecompressDS, and changing that would change behaviour, which is not the goal here.

The edge case to watch is the GetNotExecData overload that takes only customer_id. It still has to read DateTime.Now into a local before the service call, so that line stays as it is. The other agent classes follow the same pattern, so I'll tidy them in the same pass. A test should confirm that each wrapper still passes its arguments through unchanged and returns exactly what the service, or DecompressDS, produces.